When a quote is opened, the loading banner reads "Loading Quote #" followed by a number taken from the vehicle's ID rather than the quote's own number, so users see a misleading quote number. Opening a fleet invoice remotely also pops up a stray message box showing "0" before anything loads. The banner should show the actual quote number, and fleet invoices should open without the extra dialog.

The loading label is built from the text "Loading Quote # ", then FormatEstimateNumber applied to Conversion.Val of Vehicle.VehicleID, then a line break and subitem 7 of the selected ListView_Estimates row. Vehicle.VehicleID is the wrong source: the number after "Quote #" should be the quote's own ID, which lives in Estimate.EstimateID. The fix is to feed Estimate.EstimateID through the same Val, ToString and FormatEstimateNumber chain and leave the rest of the message alone. That also keeps the formatting identical to how other quote numbers probably appear elsewhere. I still need to check that Estimate.EstimateID is set before this label is built; if it were still empty, Val would give 0 and the banner would show a zeroed number.

Separately, Remotely_Open_FleetInvoice begins with Interaction.MsgBox(0), which looks like leftover debugging. It blocks the user before PartsLabor_list is cleared and the invoice state is copied in. I'll delete that call and nothing else. To test, open a quote and check that the banner shows its quote number, not the vehicle's, and open a fleet invoice remotely and confirm no dialog appears.